MessageTypeDict's deserialization loop names its variables after monsters (monsterModel, serializedMonster), apparently copied from another dictionary class. That misleads anyone reading message-type parsing. The names should describe message types, matching a wider cleanup of similar dict classes, without changing behaviour.

Today the loop in MessageTypeDict goes through the response keys. For each key it gets a MessageTypeModel via BaseModelResponse<MessageTypeModel>.Get, pulls the sub-response for that key, calls SerializeFrom with the timestamp and adds the model with AddToDict. The logic is fine. Only the local names are wrong: they say "monster", which has nothing to do with message types and probably comes from copying another dict class. The sibling dicts have the same problem, with names like serializedSession, serializedExpeditionAttributes and one-letter names such as f or o, so I am fixing them in the same pass.

I'll rename to messageTypeModel and serializedMessageType, following the model/serialized-X pattern some of the others get. This is a pure rename of locals. Key handling, the key.ToString() call and call order all stay as they are, so no new test is needed. A build that compiles and existing deserialization tests still passing is the check.